The coverage-type constants are moving to a new naming scheme, and the main protection summary this assembler builds is still tagged with the old protection value. That tag needs to use the value that now means "protection", so that code reading `TypeCouverture` classifies the entry correctly.

Right now the assembler takes the first protection of a group and builds one summary entry from it. The name comes from `produit.{code}.abrg`, the premium is the sum of the modal or the annual premiums depending on `paymentMode`, and the insured list is gathered across the group. That entry is tagged `TypeCouverture = CoverageType.Protection`. Elsewhere, code that filters on the protection type is being switched to `CoverageType.Coverage`: the index lookup, the product-extension check, the age-calculation lookup, the client removal switch and the synchronization query. If this tag keeps the old value, entries built here will probably stop matching those checks. So I set it to `CoverageType.Coverage`. The name, premium, detail and insured mapping stay as they are.

One consumer needs a closer look. On platform 1037400004, the PDF summary code casts any entry whose `TypeCouverture` equals `Coverage` to `SommairePrestationViewModel`. I still need to check which view model type this initializer builds, because a mismatch there would throw `InvalidCastException`. Any remaining references to `Protection` in files not yet updated also need a sweep. A test should build a summary from a group of coverages and assert that the entry's `TypeCouverture` is `Coverage`, and that its premium matches the sum for both payment modes.